The help on the pet upgrade window does not work. Clicking Btn_Help should open its description panel, and clicking Btn_CloseHelp should close it again, so players can read how upgrading works. The window's panel reference never gets set, so the help does nothing. The test should cover this.

The pet upgrade window sets up its widgets in its init code: the up and evolve button backgrounds, the Btn_InThe object, the effects. The field that backs the help panel, objHelp, is probably never assigned there. The Btn_Help and Btn_CloseHelp handlers probably toggle that field, so they have no target and the DescPanel child never appears. The map teleport window has the same gap with DescObj and its VIP description panel. I fix both the same way, by looking up the "DescPanel" child with FindChild next to the other lookups. I don't build or instantiate a panel in code, because the child already exists in the window's hierarchy. I still need to check what the click handlers do exactly, whether they call SetActive or something else.

The test has to confirm that the toggle really changes visibility. In the pet upgrade test, after the cost preview, I click Btn_Help and assert that GameHost.Find on UIPetUpgrade/DescPanel is not null. Then I click Btn_CloseHelp and assert that it is null. That probably means Find only returns active objects. After that, the upgrade runs as before. I add the matching open/close checks to the world map test, using Btn_VipDesc and Btn_Close.